The camera controls script still uses an old pattern when it spawns the station touch cloud effect and the dotted trail toward a selected station: it casts each Instantiate result with "as GameObject". With the typed Instantiate overloads in current Unity, that cast is probably redundant noise. It also hides the fact that a failed cast would give a silent null instead of a compile error. I'd like these four spawn sites cleaned up so the code reads like modern Unity code, with no change to what gets spawned, where, or how it is used afterward.

There are four spawn sites in the script. Two of them create the tap cloud effect: one in the main touch-handling path and one in the path that works from stationRelais. Each places stationClass.touchParticlesEffect at the sphere collider centre in world space, lifted 0.25 on Y, using the rotation of taptapCloudsEffect. The other two create the dotted trail: they instantiate dottedTrail_Prefab at the current player's position with the prefab's own rotation. Then they wire PointilletsScript's startPlayer and stationPlayer. All four end with "as GameObject" before the result goes into a GameObject variable.

That cast is left over from when Instantiate only returned UnityEngine.Object. Unity now has a generic Instantiate<T>(T original, Vector3, Quaternion) that returns T. If the original is typed as GameObject, the compiler picks the generic overload and the result is already a GameObject, so the cast does nothing. The "as" form has a real downside too. If the source field were ever retyped to something that is not a GameObject, "as" would quietly give null. We would then get a NullReferenceException later, at the GetComponent<PointilletsScript>() calls, rather than a clear compile error at the spawn site.

So I'll just drop the cast at all four sites and leave the arguments untouched. One option would be to switch to the explicit generic call, Instantiate<GameObject>(...). I don't think it adds anything, because type inference already resolves it and the shorter form matches how the calls read now. Another option is to keep the casts and silence the warning. That leaves the silent-null hazard in place, so I won't do it.

The one precondition is field types. Dropping the cast only compiles if touchParticlesEffect on the station class and dottedTrail_Prefab are declared as GameObject. If either were UnityEngine.Object, the call would bind to the non-generic overload, and assigning the result to a GameObject would fail to compile. dottedTrail itself must also be a GameObject field, which its use with GetComponent suggests. I need to look at those declarations before making the change. I'm not changing any other files.

Behaviour should be identical: same positions, same rotations, same parenting (none), and the same follow-up logic for tutorials, help boxes and camera moves. There is little to unit test. The checks are that the project compiles cleanly, that tapping a station still spawns the cloud above its marker, and that selecting a station still draws the dotted trail from the current player to the station with both transforms assigned.